The erase-programming test passes a different init timeout to the driver depending on whether an init setting is supplied: 3000 ms when it is absent, 300 ms when it is present. This makes the cases differ for no clear reason and slows the default case. The test should use a single, short init timeout for every case.

The local Job helper builds the BasicSdDriver command line for each run. It passes InitTimeoutMs as 3000 when init is null and 300 otherwise. The same value also reaches the initial "program" run that writes old.bin, which uses device as its setting. So the plain-device case waits ten times longer on init than the override case. I see nothing in these lines that needs the longer wait, and the branch makes the cases harder to compare. I am setting InitTimeoutMs to 300 for every job.

The risk is a device setting that really needs more than 300 ms to initialise. If the default-device variant starts failing to init, that shows the driver or fake card is slow, not that the test wanted 3000. The test should still check the same things: the first program exits with code 0, and the erase run behaves as before whether or not init is given.